Some comments in Tasker's Init point at code by line number ("see line 275", "only through line 75"). Those numbers drift whenever the file is edited, so the comments mislead readers about where "numTask" is saved and how the saved "pixel" value reaches a task. The comments should name the code they refer to, so they stay true as the file changes.

Init reads "numTask", adds 1, and clamps currTask to 1..tasks.Count - 1. It then reads "page" into currPage and writes the saved "pixel" value into tasks[currPage].pixelization. The comments explain this, but they anchor on line numbers. These go stale as soon as anything above them moves, and a bare "line 75" can't be searched for. The fix is to anchor on names. The place that stores the finished task's index becomes DressedCoroutine. The pixel comment describes its condition in words: the value only matters when currPage equals currTask, which is handled just below. I still need to confirm that DressedCoroutine is really where "numTask" is written. I also need to check that the code after CheckChains compares currPage with currTask before the CheckTask reset.

The worked example stays as it is. With 5 tasks and a saved 7, 1 + 7 = 8 clamps to 4. No behaviour changes, so there is nothing new to test. In the UI file, the optionsPage comment loses its "in the shown code" hedge, to match the same cleanup.